The 2010 connection class copies much of what the 2012 connection already does: it keeps its own project properties, selected project and collection handle, and it builds directly on the base connection type. Every fix to connection handling then has to be made twice, and the two versions drift apart. The 2010 connection should reuse the 2012 behaviour and keep only what really differs for 2010. Connecting through the project picker or a saved connection string must keep working exactly as before.

Right now ConnectionInfo2010 derives straight from ConnectionInfo. It declares its own public _projectProperties array and its own internal SelectedProject and TfsTeamProjectCollection properties, next to its overrides for SelectedTestProject, SelectedTeamProject and ConnectionString. This is the same move the team project classes are making: TeamProject2017 is becoming a subclass of TeamProject2012, and private helpers in the 2012 classes are turning protected so subclasses can use them. I want ConnectionInfo2010 to derive from TFSLibrary2012.ConnectionInfo2012 and drop the duplicated members. I still need to check that ConnectionInfo2012 exposes equivalent SelectedProject, TfsTeamProjectCollection and project-property members that this class can reach. If it doesn't, they need to be made protected or internal there, and not declared again here.

Pulling the 2012 type into the hierarchy makes some names ambiguous. ConnectionState and ProjectInfo probably clash between the TFS client namespaces and SmartOffice.TFSLibrary. I'll alias both to the SmartOffice.TFSLibrary versions and drop the unused Microsoft.TeamFoundation.Common import. That alias creates a trap in Generate, though. The picker's SelectedProjects holds the TFS server's ProjectInfo, not ours, so the explicitly typed local would no longer compile or would bind wrongly. Declaring it with var keeps the picker's own type. The Name and Uri handling after it, including the LastIndexOf("/") slicing, stays unchanged.

A test should cover both entry paths. Generating a connection from a picker selection must still give the right project name and id from the URI. Parsing a saved connection string of collection URL plus project id or name must still set the selected project, team project and test project.